On the single payment request status header model, the related gateway function and sender bank account do not load reliably. Their lookups pass a combo-box-style key string to the data layer instead of a real query. Other models pass their own made-up formats. Every navigation property should fetch its related record by EntryID in one consistent form, so related data loads the same way across models.

The WsRmtGatewayFunctions property builds "cboWsRmtGatewayFunctions_EntryID_" plus WsRmtGatewayFunctionsFK and passes it to DTO.WsRmtGatewayFunctions_X. It then takes element [0] and caches it in the backing field. The SenderFK property does the same with "cboCustomerBankAccount_EntryID_" and DTO.CustomerBankAccount_X. That string looks like a UI control key, not something a data lookup can run. Other models pass strings such as "&EntryID_", "EntryID?int=", HTML table fragments or dotted column filters, so there is no shared contract. I'll pass a full statement, "SELECT * FROM tbX WHERE EntryID = " plus the key, matching what the related models now use. The _X methods probably expect exactly that. I still need to confirm each one runs the string as a query and that the table names tbWsRmtGatewayFunctions and tbCustomerBankAccount are correct.

I'm keeping the structure as it is. A key below 1 still returns null without a lookup, and the ?? caching in the backing fields stays. I'm changing only the argument. Further generated models probably carry the same odd formats and need the same treatment.

A test should show that a valid FK returns the record with that EntryID, that a key of 0 returns null without a lookup, and that a second read reuses the cached instance.